The A* search never recognises it has reached the goal, because route states within the intended tolerance (about a unit of position and velocity) are not treated as equal. The path to (100, 0, 100) should be found and drawn, with nearby states matching.

RouteState declares a static method named op_Equality that holds the tolerance check, true when position differs by less than 1.1 and velocity by less than 1.01. Written as a plain method, it is probably never bound to the == operator, so comparisons fall back to reference equality. Hashtable lookups use Equals, which is not overridden, so they also go by reference. The search then never matches a generated state against the goal or already-visited states. I will make it a real operator ==, add operator != as its negation, and override Equals to use the same tolerance.

Code typed as AstarNode would still bind to the base reference ==. So AstarNode needs its own == and != that call the static object.Equals, which dispatches to the subclass override. A null argument would reach Vector3.Distance in RouteState's ==, so that case still needs a look. Equals also needs a matching GetHashCode, which is hard to reconcile with a tolerance. A test should run the A* scene, check that "Path found" is logged, that the first path state lies within 1.1 of the goal, that the last is at zero, and that the path renderer has two vertices per state.